Several handlers and helpers in this WinForms song-writing form carry leftover clutter. Locals are declared up front as null and assigned later. Loop variables are copied into a second variable for no reason. `new SongHead()` and `new Star()` are created and then immediately overwritten. Some conditions and arguments sit in redundant parentheses. The same "declare drives, declare drive, copy d into drive" pattern appears in four places. This makes the code harder to read and review than it needs to be. I want these methods tidied so each variable is declared where it gets its value, with behaviour left exactly as it is today.

The form's event handlers and helpers look as though they were written in a style where every local is declared at the top and initialised to null or a default. In `ComboBox1_SelectedIndexChanged`, three variables `sp`, `s` and `mm` exist only to pass values along: the combo text, the array from `Directory.GetFiles`, and a copy of the loop variable before it is added to `TVSong.Nodes`. `Btn_Click` stores the button's `Name` in `name` just to switch on it. `InitCombox` and three other places that walk `DriveInfo.GetDrives()` each declare `drives` and `drive`, then assign `drive = d` inside the loop. `writeSong` builds a `SongHead` and a `Star` with `new` and throws both away when `GetHead()` and `GetStar()` return. The loop over `Directory.GetFiles(path, "*.mpg")` copies `i` into `filePath`.

None of this is a bug. It is noise, and it hides the real behaviour, which the existing comments already spend effort explaining: full paths used as node text, dispatch by control name, the `Substring` trimming. My aim is a purely mechanical cleanup. Each value gets declared where it is produced, each loop variable gets a meaningful name directly, and the copy variables go away.

I could go further, for example by pulling the repeated drive loop into a helper, or switching on button references instead of name strings. I am deliberately not doing either. A helper would change the structure of three different action branches, and the bodies differ: one calls `AddByList`, one `AddByFile`, one `AddStandardByFile`. Replacing name-based dispatch would change behaviour if names and fields ever diverge. Keeping the change to local-variable and parenthesis cleanup means a reviewer can check each spot by eye.

There are a few subtle points to check. In `writeSong`, `this.msg = null` has to stay before the calls to `GetHead()` and `GetStar()`, because those probably set `msg` when the file size isn't numeric. Moving the declarations must not move that reset after them, so I keep the reset first and declare `song` and `star` at the call sites. Dropping the `new SongHead()` and `new Star()` constructions is only equivalent if those constructors have no side effects. If they are structs, default construction is trivial, but I should glance at their definitions. Renaming the loop variable to `filePath` in the `*.mpg` loop must not collide with another `filePath` in that method's scope. Likewise, naming the `foreach` variable `drive` is fine only once the outer `drive` declaration is gone. In `TVSong_DoubleClick`, `ReadFileToSongStar` keeps receiving `txtPath.Text` by value, so removing the parentheses around it changes nothing. The `default(Star)` local there stays as it is.

Nothing outside these methods should need to change. The handlers keep their signatures, so the designer wiring is unaffected. The comments about path trimming, name-based dispatch and the shared `cls.Message` remain accurate and stay where they are.

For verification, the existing behaviour is what matters. Selecting a fixed drive in the combo should list that drive's root-level `.mpg` files by full path in `TVSong`. The three button names should still route to close, path selection and update. With no partition specified, the batch actions should still visit every fixed drive in `GetDrives()` order and call the same access method once per drive. `writeSong` should still stop when `GetHead` sets `msg`. A quick run over a folder of sample `.mpg` files, comparing the tree contents and database results before and after, should show identical output.